CreateService does not compile against the current INIHandler. The member naming the INI file is now spelled lowercase (`file`), and CreateService still refers to `INIHandler.File`. The service needs to build again and keep resolving the same per-user INI path so reading and writing settings keep working.

Two methods in CreateService build the INI path the same way. Each combines CobraMain.UserPath, the default unit of work's UserShortName and the INIHandler file name. If the file does not exist, it creates it and disposes the handle. Both read `INIHandler.File`. INIHandler probably now exposes the name as `file`, possibly to avoid clashing with System.IO.File, which this class also uses through File.Exists and File.Create. So the old reference no longer resolves.

The smallest fix is to point both call sites at `INIHandler.file`. I could add a `File` alias inside INIHandler, but that keeps the ambiguity the rename probably meant to remove. Other callers of `INIHandler.File` elsewhere in the project still need a look and must change the same way. A test should check that the combined path still ends in the same file name, and that a missing file is created under the user's folder.